Ascending a hero charges the wrong amount. The price taken is the one for the rank the hero is moving into, not the rank it is leaving. So the charge does not match what the hero info screen shows or what the affordability check approved. Players should pay exactly the displayed ascend price.

Right now Ascend increments hero.Rank and resets Level and ExperiencePoints to zero before it calls GetAscendPrice(hero). The price therefore comes from the new rank. The doc comment even states this. The amount passed negated to UpdateResource2 is then the next rank's cost. The hero info display and CanPayAscend are meant to use the current rank's price, so the player can be charged a different amount from the one shown and checked. A charge that was never checked might leave the resource negative. The simplest fix is to read the price first, before any mutation. I could instead compute it from Rank - 1, but that assumes GetAscendPrice depends only on rank. Level or experience may feed into it too, so taking a snapshot before the reset is more reliable.

The rest of Ascend stays as it is: the UpdateResource2 call and the analytics event after it. I will rewrite the summary comment so it describes the new ordering. I still need to confirm that CanPayAscend and the info screen really call GetAscendPrice on the unmodified hero. A test should ascend a hero at a known rank and assert two things. The resource drops by exactly the GetAscendPrice value computed before the call. The rank goes up by one and level and experience end at zero.